The battle form still reads enchant potence slots and token states through the old `Skill.POTENCE_*` constants and the `MoveToken.STATE_*` values. Other files in the project now describe the same things through `SkillData` command ids and `Fighter` states, so this form is out of step with them. This affects the repel check when a fighter is hit, the photo point bonus, and deciding when a fighter token's animation frame advances. Each of these should read the same slots and states the rest of the code uses, so that repel, photo bonus and token animation keep behaving correctly.

In this form, `enchantPotence_` is indexed with `Skill.POTENCE_REPEL` in the hit handling, both as the gate that checks `GetNumber() > 0` and as the argument to `SkillData.CheckContainsPotence` when it picks which enchant absorbs the damage. The photo section reads `Skill.POTENCE_PHOTOBONUS` twice, once for the flat bonus and once for the percent. The per-frame update compares `token.state_` with `MoveToken.STATE_IDLE` and `MoveToken.STATE_ACTION`, even though `token` is a `Fighter`. My understanding is that the potence slots are now keyed by `SkillData` command ids and the fighter's states are `Fighter` constants. If so, these reads probably point at the wrong slot or compare against the wrong values.

I'll switch repel to `SkillData.CMDID_ATTR_GUARD` and photo bonus to `SkillData.CMDID_PHOTO`, and I'll compare the token with `Fighter.STATE_NORMAL` and `Fighter.ATTACK`. Defining local aliases that point at the old names would keep the call sites the same, but it would hide the fact that the slot is a command id, so I'll rename at the point of use. For repel, the gate and the per-enchant `CheckContainsPotence` call must use the same id. Otherwise the branch runs but never finds a matching enchant, and `enchantMin` stays null. Both photo reads must also agree so the percent applies to the right base. I'm also adding a `CmdBox` alias for `game.CommandBox`, which I expect to use as the rest of this file moves over.

I still need to check that `Skill` and `MoveToken` have no other references in this file, and that `Fighter.ATTACK` is the looping attack state and not some other constant that happens to share the name. Tests should cover three cases. A fighter with a repel enchant must still get its damage clamped on the first hit. The photo point gain must include both the flat and the percent bonus and still be capped by `GetPhotoPointMax()`. A token's frame must advance when it is idle or in a looping attack and hold still in any other state.